The millimetre-to-inch factor 0.03937007874015748 is typed out as a bare literal in many places: the plan layout code, the traverse block insertion, the imperial graphic scaling, the paper margins, the machine data conversions, and more. Every copy has to match exactly. At least one place, the Rollsymboldaten imperial check, compares against this value with ==, so a copy with different rounding would quietly treat an inch drawing as metric. I want one authoritative mm-to-inch factor that all of these places share, so the value cannot drift between them. Behaviour in metric and imperial drawings must stay exactly as it is.

Right now each imperial branch carries its own copy of 0.03937007874015748. In this file that happens in three places. The first is the logo margin factor, chosen by paper.IsImperial(). The second is einheitFakt in Einfuegen, chosen by doc.IsInImperialUnits(). The third is the scale passed to doc.InsertBlock for the traverse block. The same literal, sometimes with a D suffix, is repeated across the project. The risk is real: Rollsymboldaten decides isImperial by testing rahmensgrafik.Einheiten for exact equality with this number, so every producer of that value has to agree bit for bit.

I'm adding one named constant, Einheiten.FactorMmToIn, and replacing every double-precision occurrence with it. Computing 1/25.4 at each call site would add to the duplication instead of removing it. An expression could also differ in its last bit from the literal the equality check compares against. A single const double holding the same literal keeps all current results identical. I'm leaving the float variant 0.03937008f in DefaultBandoffsetVomStabende alone, because it has a different precision and type, and merging it would change rounding. The same goes for the pound factor 2.2046227 and the inverse conversion dmsr * 25.4f, which are separate concerns.

Apart from this file, every other site that uses the literal needs the same replacement. That covers ObnoRio_, PapierExts, BamMaschinendaten, Rollsymboldaten, the Melmeren bar spacing code, and the rest. Afterwards I should search again to make sure no stray copy is left. A test should check that Einheiten.FactorMmToIn equals 0.03937007874015748 exactly. It should also check that an imperial graphic factor built with it is still recognised as imperial by the Rollsymboldaten check. Metric paths keep using 1, so their results should stay unchanged.